The serializable CDS data-definition classes, such as cfs_vsam_data, are written out under field names the compiler makes up for their auto-properties. We want a stable serialized form so that stored or exchanged data stays readable across builds and tools.

Today cfs_vsam_data is marked [Serializable] and exposes num_inj, mth_id, integ_mth_id and calib_mth_id as auto-properties. Field-based serialization records the hidden backing fields the compiler generates for those properties, so the serialized member names are compiler artefacts rather than names we chose. That makes the format depend on the compiler and hard to read or map by hand. I could implement ISerializable and write each value under an explicit key, but that adds a constructor and a GetObjectData per class. Declaring private fields by hand and routing each property through its field keeps the public surface and behaviour the same, gives predictable names, and stays a small edit.

The main risk is data already serialized under the old generated names: it will no longer bind to the new fields. I still need to check whether anything is persisted that way and, if so, plan a migration or binder. The sibling classes in this namespace probably need the same treatment so the approach is consistent. A test should round-trip an instance, including null strings and a non-zero num_inj, and check that the serialized member names are the plain field names.